In getFloorStruct and getBubble, the local Browser instance is named zenverix. That reads like one of the Zenverix data types, not the browser window being opened. The variable should be named for what it is, so readers can follow the code without confusing it with the ZenverixFloorLayer or ZenverixBubblePair data.

Both methods create a response object, wrap it in a Browser, call Execute, and then copy fields such as structName, structLays or bubblePairs out of the response. The comment there says Execute is expected to block until the dialog closes. The local holding the Browser is called zenverix, which clashes with the Zenverix-prefixed types right beside it and hides that it is the dialog host. Renaming it to browser is the obvious choice because it matches the type name and carries no project jargon. This belongs with the other local-name cleanups in the plugin, such as cb, labelValues, url, message/reply and client.

This is a pure rename inside method scope. No signatures, out parameters or call order change, so callers are unaffected and nothing else has to move. I only need to make sure no other local in either method is already named browser. No behavioural test is needed. A build plus the existing calls to getFloorStruct and getBubble returning the same data is enough.